In the CurrentChild setter, the subscription entry found for the selected child sits in a local named `lol`. The name tells a reader nothing about what it holds, which makes the group-filtering logic harder to follow and review. It should carry a descriptive name, and behaviour must stay exactly the same.

When CurrentChild is set and SubscriptionInfo is present, the setter looks up the SubscriptionInfo entry whose Id matches the new child. It then takes that entry's Groups, keeps only those with any SubscriptionPrices, and falls back to an empty list if the lookup found nothing. The lookup result is stored in `lol`, which gives no hint that it is the chosen child's subscription record. I am renaming it to `childSubscriptionInfo` so the null-conditional filter reads naturally.

This is purely a rename. The FirstOrDefault predicate, the Any() filter and the `?? new List<SubscriptionInfoGroupObject>()` fallback stay as they are. The later code that picks the first group from the child's own groups may also use this local, so I need to check the rest of the setter and rename every use. Otherwise the build breaks or points at a stale name. No new test is needed. Existing behaviour covers both a matching child and a missing one, where SubscriptionInfoGroups ends up empty.